Cancelling the token passed to the prompt service's action sheet has no effect once the sheet is on screen. The sheet stays open and its task never ends, so a caller that gives up, for example when a sign-in request is withdrawn, is left with a stale sheet and a hanging await. Cancelling while the sheet is open should close the sheet and leave its task canceled.

Today ShowActionSheetAsync wraps the token registration in a using statement around the return of tcs.Task. The registration is therefore disposed as soon as the task is handed back, before the user has picked anything, so a later Cancel never reaches Cancel(dialog, tcs). The fix is to keep the registration alive until the sheet's task ends, and to dispose it in a continuation on TaskScheduler.Default. The method is not async, so I can't simply move the using around an await. A continuation also releases the registration however the task ends: a pick, a dismiss or the cancel itself.

Cancel can now arrive from a non-UI thread, for example a test thread. The DisposableAction returned for the fragment calls fragment.Dismiss directly, and it could run before the Show that was queued on the UI thread. I'll route the dismiss through activity.SafeRunOnUiThread so it is queued after the show. Needing that ordering is my own inference, and it still needs checking. The device test should open a sheet on the main thread and confirm its option is on screen. It should then cancel the token and assert that the task IsCanceled and that the option is no longer on the screen.